The menu controller still sends its startup mastery-point message and its tutorial-event message through the old Telvenia event bus. The rest of the game now publishes and listens on the Duum event bus. Until the menu moves over, those messages probably never reach the tutorial and mastery-point listeners, and the project may not build. Both sends should go through the same bus everything else uses.

In Start, MenuController sends an OnMasteryPointChange message whose data is the player's current MasteryPoint and 0. The level-selection code sends OnTutorialEventFire with the newest level's LevelID and State. Both calls go through TelveniaEventManager with TelveniaMessage and TelveniaMessageType. Other code has already moved to DuumEventManager, DuumMessage and DuumMessageType. That includes the enemy weak spot's tutorial event, GoldHelper's OnGoldChange, and the DailyMission handlers. DuumMessageType defines both OnMasteryPointChange and OnTutorialEventFire. So the Telvenia names are stale here, and whatever listens on the Duum side probably gets nothing from the menu.

The fix is a rename at these two call sites, keeping the message kinds and int-array payloads exactly as they are. Listeners probably read the data by position, so the order has to stay the same. I could add a shim that forwards Telvenia messages to Duum, but that would keep two buses alive, so direct migration is better. I still need to search the project for any remaining Telvenia references. A test should check that opening the menu sends OnMasteryPointChange with the current mastery points and 0. It should also check that loading a chapter fires OnTutorialEventFire with the level's ID and state.